In the Seeker's structured query box, a query that wraps constraints in parentheses, such as "(title Contains "mag" OR title Contains "grav") AND year > 2000", is rejected as invalid. Users need parentheses so they can control how AND and OR combine, and a test should keep this from regressing.

The grammar the query box uses to check its text, StructuredQueryGrammer, defines EXPRESSION as one of three things: a field comparison, two expressions joined by a boolean operator, or a parenthesised form. That last alternative is built with String.Format("({0})", EXPRESSION). This formats the non-terminal's name into a string, and Irony probably turns that string into a single literal terminal. So the parser expects that exact text and never an actual "(" followed by an expression and ")". Any grouped query fails to parse. The fix is to build the alternative from real parts: ToTerm("(") + EXPRESSION + ")". I should check whether the parentheses need to be marked as punctuation or a brace pair, and whether that adds conflicts with the boolean-operator rule.

The test builds the grammar through reflection, from the Seeker assembly, using a field map with a string field "title" and a number field "year". It should confirm that a flat query still parses, so nothing regresses, and that the grouped OR-inside-AND query parses with no errors.